When a team has room in its squad for only one more player but its mailbox holds two won-player mails, "receive all" should still work sensibly. It should deliver every other mail and the first won player, and leave the second player's mail in the mailbox for later, with no error popup. Today this case is not covered, and the server's handling of it needs checking. A full squad must never go over its maximum player count, and one reward that cannot fit must not block the rest of the mailbox.

The mailbox's btn_GetAll already has tests. One receives a single mail and then all the rest, ending on a confirm popup whose description is UI_Shop_pop_1. Nothing tests what happens when some mails carry eRewardType_MarketPlayer rewards and the squad has room for only part of them. The server's receive-all handler still needs a look for this case. It probably either rejects the whole batch because of one player that does not fit, or adds every player and pushes the squad past m_nPlayerMaxCount. Neither is what a player expects.

The behaviour I want is partial success. Mails are received in order. Each won player joins the team while the squad has room. A player mail that no longer fits stays where it is, and every non-player mail is still received. The other approach would be to refuse the whole batch with a confirm popup, as a single blocked receive might do. But then one full slot would hold back funds and items that have nothing to do with squad size. So the test also requires that no confirm dialog is left open afterwards.

To set this up, the test founds a team while the server runs with m_start.AtNewTeam. It counts the team's players in T_stPlayerInfo by m_serialTeam and reads nMax from the team record. It copies one squad player until there are enough copies to fill the squad to one short of nMax and leave two over. It gives each copy a fresh serialPlayer and sets its location to LOC_NONE. The last two copies move to team 0 and each gets a market-player post, 7291 and 7292. These posts have the xml shape the reward parser expects: playerName, serialPlayer, indexRewardGroup and reasonType. The world is shared across the GameServer collection, so every change happens under lock(world), and a finally block removes the added players and posts so other tests are not affected.

There are a few edge cases to watch. Order matters: 7291 must be the one received and 7292 the one kept, so the server should work through mails in serialPost order, or at least in the list order the client sends. The team's own mails from founding must also be received. That is why the test opens the mailbox and waits for Item_00002 to appear, and afterwards expects Item_00001 to disappear. The waiting players have serialTeam 0, so the squad count only rises when a receive actually assigns them to the team. That makes squad() a direct measure of what was granted.

Beyond the test, the server-side receive-all path probably has to check squad room before each player reward and skip, rather than fail, when there is none. It should also reply with the posts that remain so the client's list redraws. The class summary of NewsTests should mention the new case.

The test should pin down four things. After GetAll the mailbox lists exactly one MailBoxListItem, with m_lSaveserialPost 7292. No confirm popup is open. The squad holds exactly nMax players. The only T_stPostInfo row left for the team is the second player's post, which shows that every other mail was consumed and none was duplicated.